The data components still live under the Lanvemex.Components.Data namespace tree. We want that whole tree, including PatternData.Grading, to move under Phx.Components.Data. Infrastructure, Extensions and the other Lanvemex namespaces stay as they are. Everything must still compile, and anything that finds types by name must keep working.

The grading data file declares Lanvemex.Components.Data.PatternData.Grading. It imports the Data root plus the PatternProject, Shape, Tables and Yarn sub-namespaces under that same Lanvemex prefix. I'm only renaming the Data subtree, so this file gets the new namespace and its sibling Data imports switch to Phx. Lanvemex.Components.Infrastructure and Lanvemex.Extensions have not moved, so those imports stay. I'm not adding Lanvemex aliases, because mixing prefixes would leave the tree half-migrated.

Every consumer has to change in the same pass, and that includes UI view models and data-access code that import Grading, Shape or Tables. String-based lookups also matter. The template loader builds a type name from "Lanvemex.Components.Data.Templates." and reflects on it. That string won't break the build, but every template lookup would silently fail at runtime. So a test should resolve at least one template by part name and confirm it loads. Serialized type names in XML probably need a look too.